The wind speed debug coloring is inverted for speeds below the reference. A speed just under WindSpeedReference shows as the full negative color, and a very low speed shows as the average color. Below-reference speeds should instead fade from the average color toward the negative color as the gap grows, mirroring the above-reference side.

GetWindSpeedDebugColor has two branches. Above WindSpeedReference it lerps from avgColor toward positiveColor by (windSpeed − WindSpeedReference) / delta, which is correct. The other branch uses Color.Lerp(negativeColor, avgColor, (WindSpeedReference − windSpeed) / delta), so the order of the colors is backwards. At a gap of zero it returns negativeColor. As the gap reaches delta it returns avgColor, and Lerp clamps there. The doc comment states the same reversed direction. The fix is to swap the two color arguments, not to invert the ratio. Swapping keeps the two branches symmetric, and the clamp then saturates at negativeColor for large gaps, which is the intended behavior.

Exactly at the reference, the speed presumably falls into the lower branch, depending on how the first condition is written. That branch now yields avgColor, which agrees with the upper side. I also need to correct the summary comment. A test should check three things: avgColor at the reference, the midpoint at half of delta below it, and negativeColor at or past delta below it.